The touch joystick UI code no longer builds against the current dialog manager and event dispatcher. It reads the screen layout through a member the dialog manager no longer exposes under that name, and it fires the short-swipe event through a dispatch method that was renamed. The joystick needs to compile again and behave as it did before: the same per-layout scaling and offsets, and the same short-swipe event when a swipe is long enough.

Right now the joystick checks DialogManager.currentLayout in several places. One check sets multiplierTablet to 1.2 on LARGE_PHONE. The others adjust the sprite offset for LARGE_TABLET, LARGE_PHONE and PHONE. It also calls Dispatcher.DispatchEvent to send a TouchJoystickEvent of type ShortSwipe once endPosNorm's magnitude goes over 96. The dialog manager and dispatcher APIs are being renamed across the project. Nearby code already moves to the new names: the arena and audio code use AddListener and RemoveListener, EventType and IsDialogOpen, and the client variables code uses Dispatch. So this file has to follow. I'm switching the layout reads to DialogManager.UILayout and the dispatch call to Dispatcher.Dispatch. I'm keeping the comparisons, the offsets and the 96.0f threshold exactly as they are. This is a pure rename and shouldn't change behaviour.

I could cache the layout in a local instead of reading it four times. I'm not doing that here, so the change stays a mechanical rename. I still need to confirm that UILayout returns the same UI_LAYOUT value that currentLayout did and isn't computed differently. I also need to check that Dispatch delivers synchronously to listeners, as DispatchEvent probably did. A test should cover three things. Each layout still gets its offset and multiplier. A swipe just over 96 still dispatches ShortSwipe with the normalized end position. A swipe at or under 96 does not.